Looking up a configured binding by name only finds it if it is the first entry of its binding type. Later entries of the same type are never matched, even when the name is right. Also, the custom MTOM-over-HTTPS binding rejects large responses because it uses the default receive size. Both matching by name and receiving large messages need to work.

The lookup loops over `bindings.BindingCollections`. For each collection it checks `ConfiguredBindings.Count > 0` and then compares only `ConfiguredBindings[0].Name` with the requested name. If a config file declares two custom bindings and the caller wants the second, the lookup never reaches it, and the comment admits this. I'll turn that check into an index loop over every configured binding. The matched element then feeds the existing `Activator.CreateInstance(BindingType)` and `ApplyConfiguration` path unchanged. I'll keep the first-match-wins order across collections. A test should configure two bindings of one type and ask for the second by name.

In the custom binding built from `MtomMessageEncodingBindingElement` plus `HttpsTransportBindingElement`, the transport element is created with no settings, so `MaxReceivedMessageSize` stays at the framework default. Batch status replies and signed documents can probably exceed that. I'll set it to `Int32.MaxValue`. Other limits, such as reader quotas on the encoder, may still need a look.